When "show system objects" is on, the index list still hides the indexes of tables that ship with the server, such as msdb's sysjobs, although the tables list shows those tables. The index list should honour the option the way the tables list does, on SQL Server 2000 and on 2005 and later.

Today the SQL Server 2000 index query filters shipped objects inside the derived table over sysindexes with OBJECTPROPERTY(o.id, N'IsMSShipped') = 0, so the filter always applies. The 2005+ query probably filters on is_ms_shipped = 0 in the same unconditional way. That filter should depend on ShowSystemObjects. I plan to give the outer query an always-true WHERE 1 = 1 and append the shipped-object condition after it only when the option is off. On 2000 the condition then tests OBJECTPROPERTY against 1 on the obj alias rather than o. The 2005+ builder probably needs the same conditional treatment, but I still need to check it.

The filter has to stay based on the shipped property, not on a "sys" name prefix, so that user tables named sys… still appear when the option is off. IndexesListOn2000KeepsUserTablesNamedSys must now expect the condition after ") obj WHERE 1 = 1", which means updating its regex. A new theory should check 2000, 2005 and 2019 versions with the option on. It should assert that the query has no IsMSShipped or is_ms_shipped = 0 condition and that sysjobs' index is listed in msdb.